The quota search filter builds the same escaped LIKE pattern three separate times, once each for initiator full name, initiator name and pass type name. That duplication is easy to get out of sync. Please tidy it so all three text matches share one pattern, with search results unchanged.

In QuotaService, when filter.SearchString is set, the query matches Id and CountTransports as text with Contains. It then runs three EF.Functions.Like calls against c.Initiator.FullName, c.Initiator.Name and c.TypePass.Name. Each of those calls builds `$"%{filter.SearchString.EscapeLike()}%"` inline with '^' as the escape character. The string is recomputed three times, and if someone changes the escaping or wrapping in one place, the fields could quietly start matching differently. I'll compute the pattern once into a local before the Where and pass it to all three Like calls.

Since the value is captured from a closure, EF should parameterize it the same way as before, so the generated SQL is probably equivalent. The Id and CountTransports checks keep using the raw SearchString, not the escaped pattern, because Contains does its own handling. I'm leaving them alone, along with the '^' escape argument. A test should confirm that a search containing LIKE wildcards such as % or _ still matches literally across all three name fields.